When a VB line holds a numeric literal with the Long type character, such as "x = 5& & s", the converter treats that '&' as a string concatenation and writes "+". The literal is broken, and what is really a suffix becomes an operator. The '&' that ends a decimal literal as its type character should stay as it is, so a later step can turn it into Java's "L". Real concatenations on the same line, like the "& s" here, must still become "+".

The '&' rewrite in the operator step first maps "&=" to "+=". It then uses a ReplaceCode predicate to replace every other '&', except for two cases: either side of "&&", and an '&' followed by H, O or B plus a hex digit, which is a hex, octal or binary literal. Nothing excludes the '&' right after a decimal literal. So "5&" turns into "5+", and the type-character step never sees the '&'. I want a separate helper that decides whether the '&' at index i is a Long type character. It scans left over digits and dots to the start of a possible literal. That start must be a digit, and the character before it must not be an identifier character, so "a1&" stays a concatenation of the variable a1. The character after the '&' must not be an identifier character either. The last check is that _g1199.NumberLiteralEnd, called from that start, returns exactly index i. That reuses the literal grammar the suffix conversion already relies on, so I do not write a second grammar here. The helper goes into the predicate as one more negated condition.

Edge cases: a space, as in "5 & s", keeps the concatenation because the scan finds no digit next to the '&'. A literal with an exponent probably depends on NumberLiteralEnd, and that is worth a look. The MainPassTests theory should check that "x = 5& & s" gives "x = 5& + s", and that "&H1F" still stays as written.